The order sheet form cannot print its KM様式 page: the KM print path expects a page routine and some layout fields that the form does not have. KM users need a sheet with the same header, item table, selection block and totals as the 基本様式 page, drawn in KM's own geometry.

Today the form already draws the 基本様式 page through DrawSheet. It ends by resetting the transform and translating by minus Measure01 and minus Measure02. The KM branch of the printing code probably refers to a page routine and to members _measure11 through _measure24 and _stringValue2, none of which are declared here. I plan to declare those fields as Single and String. I will add the KM page as a thin call into DrawSheet. The KM page carries the same content as the basic one, and its differences should already live in layout values. UpdateLayout is meant to give KM a frame that starts StyleExtraHeight lower, three rows down, and holds RowCount 32 rows. I still need to check that UpdateLayout really does this. Copying DrawSheet instead would let the two pages drift apart.

Because g is a late-bound Object, a wrong member name fails only while printing. A test therefore has to print, or preview, a KM sheet. It should check that 32 rows fit inside the lowered frame, that nothing overflows the page, and that the basic page is unchanged. The new Single fields start at zero until something assigns them, so I also need to confirm which code sets them before the KM page is drawn.